Preparing a delete review for a saved analysis changes the store before the user has agreed to anything. Opening the review already marks the entry as pending deletion, holds a catalog writer, reserves backup quota and creates backup scratch files. The replacement flow, which starts from that same review, inherits all of this. If the user cancels or walks away, the entry is left half-deleted and the store stays tied up.

A review should only read. It should record exactly what was selected: the metadata and payload identities, their digests, and the inspected contents. Nothing should change until the user confirms. At that point the confirmed operation must prove the entry is still the one that was reviewed.

Today the owned request in the delete-review path does the first half of the deletion. It selects the entry and finishes an already-pending row on the spot. For any other entry it reads the metadata digest and takes a writer through `PrepareOwnCatalogUpdate`. It then reserves payload and metadata backup quota, using the snapshot or temporary process and profile limits, and creates both backup scratch files. Finally it calls `TransitionPendingDeletion` and returns an `AnalysisOwnedDeleteReview` that owns the writer, metadata and payload. So a "review" is a live, partly applied transition. The replacement flow calls `PrepareDeleteAsync` first and only then checks `IsRecovery`, which means an abandoned replace also leaves a pending row and a held writer behind.

I want the review to be a plain fingerprint. In one `AnalysisIo.Run` turn I select the entry, borrow the directory, read the metadata identity and open the payload for reading. I read the payload identity on the worker. Then I hash it: an opaque history file is hashed as raw bytes, and a named analysis is inspected as a whole container and checked against its catalog entry with `ValidateContainer`. That inspection runs without a lock, so a second worker turn calls `payload.Verify()` and `RequireCatalog` to prove nothing moved. The result is an `OwnedAnalysisDeleteReview` carrying the catalog, the entry, the pending operation id if there is one, both identities, both digests, and the inspection or opaque byte count. The payload handle is disposed on the worker in a `finally` with `CancellationToken.None`, so cancellation cannot leak it.

I considered holding the catalog writer across the inspection, as the current code effectively does. I'm rejecting it: the UI can sit on a review indefinitely, and hashing a large payload under the lock blocks every other mutation. Verifying afterwards costs one extra turn and keeps the lock short.

The replacement method's inline lambda is too large to reason about, so I'm moving it behind a `ReplacementScope` and a `ReplacementPreparation.PrepareAsync`. The scope carries `prepare`, `devices`, `view`, the retained source, `ready`, `decision` and `completed`. The `ObserveLifetime` helper, which joined the lifetime with `completed.Task` through `Task.WhenAll` and added two fault observers, is replaced by a fire-and-forget `scope.CompleteAsync()`. That call gathers the lifetime, any failure when the store closes, and the disposal of the retained source. It also reports failures that happen before the review exists through `ready`. The outer catch still disposes the retained source when starting the owned request fails, because the completion never runs in that case.

Moving the mutation out of the review means every confirming path must take the catalog lock and re-check the reviewed identities. `ExecuteReplacementAsync` now opens the lock and calls `RequireCatalog`, and recovery holds the lock throughout. The opaque-history review with no payload file now goes through `PrepareDeleteCoreAsync` instead of reading a native metadata object. `DeleteOpaqueHistoryAsync` rejects a review that lacks an indexed entry. Rows that are already pending are no longer finished during review. Their operation id travels in the review, and the delete path probably needs a look to confirm it finishes them.

Tests should pin down the following:
- Preparing and then dropping a review leaves catalog bytes, pending rows and scratch files untouched.
- A catalog change between selection and verification fails the review.
- A payload altered during inspection fails `Verify`.
- A container that does not match its entry is rejected.
- The payload handle is closed when the operation is cancelled.
- A replacement failure before the review surfaces through `ready`, and later lifetime faults are observed rather than left unobserved.